The pixels-per-millimetre factor 3.7795 (96 DPI divided by 25.4) is typed as a bare literal all through the wave display, sampling and report code. It appears in canvas capacity, render-limit and Render calls, and in calibration-bar and grid-label maths. Nothing ties these copies together, so a reader has to guess what the number means. If the scale ever needs adjusting, every copy has to be found by hand, and missing one makes waves and labels disagree. I want one shared, named definition of this scale that every drawing path uses, with on-screen behaviour unchanged.

In this wave-display base class, the value 3.7795f is written out at each place where millimetres become pixels. It sizes `_capacity` from `picBoard.Width` and `pixelWaveRatio`. It sizes it again in `setCanvas` from `ChannelWidth * 25 * ScanSpeed`. It goes into `EcgCanvas.CalculateRenderLimit`, and it goes into each `childCanvas.Render` call across the drawing branches, both the one that passes a `renderLimit` and the ones that pass -1. The report and sampling views do the same: calibration-bar heights, mV and ms grid labels, channel heights and their own `Render` calls. All of these copies must match, or the grid, the wave and the labels drift apart, and right now that holds only by habit.

I plan to add one shared constant, `SysConstants.PIX_SCALE`, and replace every literal with it. The alternative the code suggests is to derive the factor at runtime from the control's real DPI (`Graphics.DpiX / 25.4`). That is a behaviour change, though: the drawing maths, the comments and the sample values around them (37.795 rounding to 38 px, a 75.59 px box reading "2.0mV") all assume a fixed 96 DPI. Real DPI awareness would need its own review of every rounding point. For now I only want a name and a single definition. I'll keep it a float constant equal to 3.7795f so each expression does the same arithmetic it does today.

The risk is equivalence. `SysConstants` needs to be reachable from both the `Workstation.Base` and `Ecg.*` namespaces, so the using directives or project references in each file still need a look. The constant has to be declared as a float `const` (or static readonly float) and not a double. A double would change the type of expressions like `ChannelWidth * Gain * PIX_SCALE` and could shift `Convert.ToInt32` and `Math.Ceiling` results at rounding edges. I'll also search the rest of the solution for any stray 3.7795 or 3.78 copies so none is left behind. The nearby comments that cite "3.7795" can stay; they still describe the value.

For tests, I'd pin the constant's value and type to 3.7795f as a float. I'd also check a few known results: gain 10 with channel width 1 gives a 38 px calibration bar, a 75.59 px box at gain 10 reads "2.0mV", and a 94.49 px box at scan speed 25 reads "1000ms". Those should match what the literal gave before.